The native-call wrappers on `Player` that return `IEnumerable<ControllerPollingInfo>` (history, queue, batch, sequence, list-for-player, list-for-controller, and the like) each copy the returned pointer into a second local and never use that copy for anything else. It is noise in code people read when chasing interop problems, and it suggests the two pointers might differ. I want these getters to read plainly: one pointer checked for zero and then handed to the object pool. Behaviour, including null for a zero pointer and exceptions raised first, must stay exactly the same.

Each of these getters follows the same steps. It calls `IL2CPP.il2cpp_runtime_invoke` with its own `NativeMethodInfoPtr_GetPollingInfo...` handle and the object's `Pointer`, then passes the exception out-pointer to `Il2CppException.RaiseExceptionIfNecessary`. After that it copies `intPtr2` into a local `ptr`, tests `intPtr2` against `IntPtr.Zero`, and in the non-zero branch calls `Il2CppObjectPool.Get<IEnumerable<ControllerPollingInfo>>(ptr)`. The zero test reads `intPtr2` while the pool lookup reads `ptr`, and both hold the same value. A reader has to check that nothing changes `ptr` in between. Nothing does.

There is no defect here, only clutter. The same redundant alias shows up in the sibling wrappers in this area. The polling session's `Current` and `GetEnumerator` wrappers have it, and so does the `layoutManager` getter. The void-returning invocations such as `Dispose`, `ReleaseState`, `Reset` and the internal constructor store a return value nobody reads. I'm cleaning these up together so the wrappers stay consistent. In this file the fix is to drop `ptr` and pass `intPtr2` straight to `Il2CppObjectPool.Get`.

I considered going further. I could fold the if/else into a conditional expression, or pull the "invoke, raise, null-or-pool" sequence into a shared helper, since every getter repeats it. I'm not doing that now. The explicit branch with a named `result` matches every other wrapper. A helper would touch many files and change their shape beyond what this cleanup needs. Keeping the edit to the alias alone makes the review trivial: every call receives exactly the value it received before.

The things that must not move are the two guards. `RaiseExceptionIfNecessary` still runs before the zero test. The comment in the first getter explains why: a thrown native exception must not be mistaken for an empty result. The zero branch stays as it is, so callers still get null instead of passing a zero pointer to the pool. The comments above the pool lookup and the zero test still describe the code accurately after the edit, so they stay. I'll make sure I only touch the getters that actually have the alias, and leave any differently shaped code in the same file alone.

Beyond this file, the other wrapper files I'm touching get the same treatment. Where the alias is `intPtr2` or `intPtr3` or a `var`, the pool call takes the original pointer. In the void wrappers the unused assignment goes and the invoke becomes a bare statement. Further wrapper files probably follow the same generated pattern, so I'll search for other `Il2CppObjectPool.Get` calls fed through a one-use copy. After the edit the project needs to build without errors or new warnings.

A test can't detect the change itself, but it can confirm nothing moved. For any of these getters, a native call that returns a non-null enumerable should produce the same pooled wrapper for the same native object across calls. A null native result should come back as null. A native exception should surface as a managed exception, not as null or a wrapper. If those checks pass for one representative getter, such as `GetPollingInfoHistory`, along with a build of the whole project, that is enough for a change this mechanical.